When an agent logs in by name, the XML that GetAgentCodingProjects returns lists his projects and his role on each, but it never says which agent he is. Callers then cannot learn the agent's ID from that reply. The Roles element should carry the agent's ID.

GetAgentCodingProjects builds one XML string. Projects/Project holds each project with its context, and Roles holds one Role per row of the roles result, each with projectID (role[0]) and role (role[1]). Each role row also has the agent ID at index 2, but it is never written out. A caller who logged in by name gets his projects back with no way to tell who he is. I will put that ID on the Roles element as an agentID attribute, taken from the first role row. The ID should be the same on every row, so I state it once on the parent rather than on each Role. Using Take(1) means that when there are no roles, the Roles element simply has no attribute, and nothing throws.

I will also update the method's summary comment to say that Roles names the agent. The test should check that Roles has agentID 1 for the sample agent. It should still check that the Role entries read "10=0" and "11=0", so we know the children did not change.